The keyboard branch of the trigger polling loop names each `TriggerData` entry `kv`, which reads like a leftover key/value pair. The name should say what the object is, a trigger, so readers don't misread the loop. Behaviour must not change.

In the `InputMethod.Keyboard` case, the loop walks `triggerData` by index. It binds each entry to a local called `kv`, skips entries whose `keyCode` is null or empty, and otherwise calls `TriggerDown(i + 1)` or `TriggerUp(i + 1)` from `Input.GetKeyDown` and `Input.GetKeyUp`. The name `kv` probably comes from an earlier dictionary-style structure. It suggests a key/value pair, but the element is a `TriggerData`, and only its `keyCode` is read. Renaming it to `trigger` makes the null/length guard and the key checks read naturally next to the comment about index-to-TriggerCode mapping.

This is a pure local rename, so the loop, the index arithmetic and the trailing whitespace stay as they are. Nothing outside this block refers to the local. No test should need to change; any existing keyboard trigger test should still pass unchanged.